The JPEG save helper in MyGraphics creates encoder parameter objects and never releases them. That leaks unmanaged GDI+ resources on every call, and the leak adds up when many images are saved. The objects should be released whether the save works or fails, and the method should still return true or false the same way as now.

Right now the method builds an EncoderParameter for Encoder.Quality, wraps it in an EncoderParameters of size one, and passes the EncoderParameters to saveImg.Save with the codec in ici. Both types implement IDisposable and hold native memory, but nothing ever disposes them. They stay alive until finalization, and in a loop that saves many JPEGs this builds up. When Save throws, for example because ici is null with no JPEG encoder, control jumps to the catch and the objects are dropped there as well.

I'll put both objects in stacked using blocks so they are disposed on a normal return and on an exception alike. The outer try/catch still turns any failure into false. A plain try/finally would work too, but using is shorter and reads cleaner. A test should check that the return values don't change: true on a successful save, false when Save throws. I should also check whether other save paths in the project build encoder parameters the same way.